In OLTS reports, insertion-loss results are judged wrongly against the loss limit. A row where both directions lose 3 dB can still show its average as passing. Its min/max loss thresholds are also blank unless the row has return-loss data. Averages should pass or fail like their directions, and loss thresholds should appear for insertion-loss rows.

AveragePass hands Average straight to IsPassOlts in InsertionLoss mode. The insertion loss values come in as negative dB, for example -3, while the loss limit probably expects a positive loss magnitude. So a heavy loss looks like a small or negative number and passes. I will negate Average only at that call and keep null as null. I will not change Average itself, because it is probably displayed and should keep the sign the tester reports.

The Min and Max threshold getters return a value only when AbOpticalReturnLoss or BaOpticalReturnLoss is set. But they read the OLTS LossThreshold, so the check should depend on AbInsertionLoss or BaInsertionLoss. Otherwise a row with insertion loss only gets a null threshold. The existing enabled-check on the threshold and the null _thresholdChecker guard stay as they are. A test should build a value with -3 dB insertion loss in both directions at 1550 and assert that AveragePass is false. It should also assert that ReportOpticalTesterData.MaxThreshold comes out as the configured 1.5.